In the floppy controller's ExecuteGo, the sector transfer loops use local names that say the wrong thing. `ptr` never holds a pointer; it holds the 16-bit word being moved between the drive stream and `DataBuffer`. `data32` is not 32-bit data; it counts how many words of the sector are still to be moved. Anyone following the format, write or read paths has to work out what these really are. Please give them names that say what they hold, and leave the controller's behaviour exactly as it is. This is part of a wider tidy-up of misleading local names across the emulator.

ExecuteGo declares three int locals, `ptr`, `data32` and `cnt`. `data32` is set to `bytes_pr_sector / 2`, which the nearby comment calls words per sector, and each transfer loop runs `while (data32 > 0)` and decrements it once per word. `ptr` gets either the constant 0xDEAD during format, a word from `DataBuffer[bufferPointer]` on the write paths, or the return value of `StreamReadWord` on the read path. It is then cast to ushort for `StreamWriteWord` or stored into the buffer. Neither variable is ever a pointer or a 32-bit quantity. The names are just wrong, and that is the whole problem. Nothing here is a behaviour bug.

I'll rename `ptr` to `dataWord` and `data32` to `wordsLeft`, and touch nothing else. `wordsLeft` says it is a count going down to zero, which is exactly how the while loops use it. `dataWord` says it is one word of sector data. `cnt` I leave alone. It is only incremented on one of the two write paths and on the read path, and renaming it is outside what was asked.

I could also change `dataWord` to ushort, since every use casts it to that. I won't, because the read path compares the result of `StreamReadWord` against -1 to detect an I/O error. That only works if the variable is wider than 16 bits, so it has to stay an int. A ushort would silently stop those errors from being caught. I'm also not turning the countdown while loops into for loops or pulling the shared write loop into a helper. It is tempting, because the two write branches are nearly identical. But that changes structure, and the goal is a rename with no risk of changing the timing of `bufferPointer` wrapping with `BUFFER_MAX` or of the early returns that set `rsr2DriveNotReady` and clear `busy`.

The edge cases are about keeping every existing use consistent. The format loop resets the counter per sector inside `for (int sct = 1; sct <= sectors_pr_track; sct++)`. The write and read paths depend on the value set once at the top of the try block. Both assignments have to move to the new name, or the compiler will flag a leftover. Because the old names vanish, any missed reference fails the build instead of quietly binding to something else. That is the main reassurance for a rename like this. The casts `(ushort)dataWord` stay as they are, so the values written to the stream and the buffer are unchanged.

Nothing outside ExecuteGo should need to change, since these are method locals. The same sweep renames misleading locals in other parts of the CPU code, such as `isReada`, `readPermissions` and `shiftedExp`. Those are independent, and each is local to its own method. If any other controller code copied the `ptr` and `data32` idiom, it probably deserves the same treatment, but that still needs a look and is not required here.

A test should show that behaviour hasn't moved. After a format, each sector should read back as 0xDEAD words, `bytes_pr_sector / 2` of them. A sector written from a known buffer should read back into `DataBuffer` with identical contents. `bufferPointer` should advance by one sector's worth of words, wrapping at `BUFFER_MAX`. A stream that fails mid-read should still leave `rsr2DriveNotReady` set and `busy` cleared. Existing floppy tests, if there are any, should pass unchanged.